The end-to-end tests for the handheld app miss three behaviours that have gone wrong or could regress unnoticed. With no saved power on the UHFHandset model, the power slider must start at that reader's maximum of 25. After a wrong PIN, the login screen must stay locked, rejecting even the correct PIN, until it is opened again. On the status-classification screen, pressing the trigger with no status selected must not start a read and must warn "Seleccione un estado". The tests should pin these down so they stay fixed.

Today the start-up test for each reader model goes straight to typing 12 into sbPower. It never checks what the slider shows when there is no stored power. For the UHFHandset the default stored value is 30, above the Clou's maximum, so the slider should sit at 25. I want that first value checked before it is overwritten.

The PIN test types 9999, sees "PIN incorrecto", then types 1234 and expects the menu. The intended rule is that a bad PIN locks that screen, even for the right PIN, until it is reopened. The login fragment is getting `intentos = 0` in the bad-PIN branch, which is probably what does the locking. The test has to prove both halves. After the bad PIN, 1234 must produce a second "PIN incorrecto", which I count with Toasts.Count because Contains would pass on the first toast alone. Tapping BtnLogo then reopens the screen, and 1234 must reach mSearch. I am also rewording the test's comment to describe the lockout.

In the estado fragment, BotonLectura reads the spinner through GetKeyVal and compares the result with 0. With nothing selected the value is probably null, and null == 0 is false. So the warning is skipped and the read goes ahead. Treating null as 0 with `(estado ?? 0) == 0` covers both the empty and the zero case. The test for EstadoReposoConPlazaSeAsignaYSube should, before choosing any status, load a tag with PonerTags and press key 139. It then checks that "Seleccione un estado" appears and that the screen still shows `#bPlay <ic_play>`. That icon shows no read started. The toast alone would not prove it, so both checks are needed. Loading a real tag first matters, because with no tag a started read would look no different from a refused one.

The rest of the test, choosing Reposo and Hab 101 and uploading, stays as it is. Running the trigger check first also confirms that a refused read leaves the screen usable for the normal flow.